The window-opening routine and the xform-parsing routine in Module1 are hard to read. Locals are declared as null at the top and assigned later. Simple attribute reads are wrapped in redundant casts, and pi appears as a bare numeric literal in the perspective angle conversion. I want these spots tidied so each variable is declared where it is first assigned, needless casts are gone, and the constant's meaning is obvious. Parsing results and thread setup must stay exactly the same, because flame files must keep loading to identical values.

`OpenWindow` declares `thread` as null and assigns it on the next line. It then sets the STA apartment state before starting the thread. `extractXform` declares `coefs`, `split` and `val` as null at the top, though `split` and `val` get their real values much further down. The `coefs` read wraps `GetNamedItem("coefs")` in a cast to `XmlAttribute` and then casts `.Value` to `String`. Neither cast changes anything: `GetNamedItem` returns an `XmlNode`, which already exposes `Value` as a string. Likewise `split` is produced by casting `val`, already a string, back to `String` before splitting.

I'll move each declaration to its first assignment. `thread` becomes a `var` initialised from the `Thread` constructor. `coefs` becomes a `string[]` read straight from `flameAttrs.GetNamedItem("coefs").Value.Split(' ')`. `val` is declared at the ternary that picks the post attribute or the identity string "1 0 0 1 0 0". `split` is declared where `val` is split. The apartment state is still set before `Start`, and the existing comment explaining that ordering stays where it is.

In the perspective angle conversion, the literal 3.1415926535897931 becomes `System.Math.PI`. Both denote the same double, so the product with the parsed value and 0.5 is bit-for-bit unchanged. The named constant simply makes the degrees-to-radians-style scaling readable. I'm deliberately not rewriting the many other `GetNamedItem` ternaries in this method, which still carry their casts. They are numerous and mechanical, and touching them all would hide the real edits in noise. The same goes for the `System.String` casts on the `coefs[i]` and `split[i]` elements.

On edge cases: if the `coefs` attribute is missing, the old code cast null to `XmlAttribute` and then threw a `NullReferenceException` on `.Value`. The new direct `.Value` access throws the same exception. Fewer than six entries, or empty entries from doubled spaces, still fail as the comments describe, because the split and indexing are unchanged. Splitting still uses a single space separator for both strings. Nothing outside these two methods has to change, since signatures and fields written into `xForm` stay the same.

A test should parse an xform element with known `coefs`, `post` and `perspective_angle` values and check every resulting field against the old values exactly. That includes the angle, to confirm `Math.PI` matches the old literal. A second case omits `post` and asserts the identity transform. A third omits `coefs` and asserts that a `NullReferenceException` is still raised. Opening the window should still produce an STA thread.